Clients waiting on a camera discovery are woken before the camera list file (mtxgevinfo.xml under MIL_XML_REPOSITORY) has been rewritten, so a fast client can read the old list. A failed file write can also throw past the point where clients should be told. Around it are smaller faults: registry value names are matched case-sensitively, the parameter-reading routine always reports success and leaves its registry key open, and the WMI objects used for uptime are never disposed. Clients should only ever see the fresh list, failures should be reported, and these resources should be released.

Right now both discovery paths, Discover and the second one that follows "the same order and rules", stop the explorer and call SetEvents straight away. Only after that do they take lock(this), delete the existing file and write the new camera data with a bare StreamWriter. The comment in Discover admits that a client that wakes at once may still read the previous file. That is a race built into the order of calls, and it is the main thing I want to fix.

The fix is to call SetEvents after the lock block, once the file is written, in both paths. Reordering alone is not enough, though. If File.Delete or the StreamWriter throws today, the exception leaves the method, and after the reorder that would mean clients are never signalled at all. So I wrap the delete and the write in a try/catch that logs to the "NorveRen" event log, and I put the writer in a using block so the file handle is closed even when Write fails. I considered signalling only when the write succeeds. I decided against it: waiting clients would then block on a stale event forever, whereas logging the failure and still signalling matches how the rest of the class reports errors. The catch does mean that after a failed write, clients are woken while the old file may still be there, or no file at all, and the event log is the only record of it. Keeping SetEvents outside the lock also means clients can be woken while another writer holds the handler.

Since both paths share the same shape, I make the same change to each and update the comment in the second one so the order it describes is cache, file rewrite, client signal.

While I am in this class, a few smaller things need tidying. The value-name lookup compares with ==, and its comment notes that registry names are not case-sensitive. I switch it to an ordinal case-insensitive compare so it matches how the registry behaves. The parameter-reading routine logs an exception but theError stays 0, so callers can never tell anything went wrong. It also never closes keyServiceParameters. I add a finally that closes the key when it is not null, and I set theError to -1 when an exception was caught. Callers of that routine still need a look, because a nonzero return is new to them. The uptime code creates a ManagementClass and a ManagementObjectCollection and disposes neither, so I wrap both in using blocks. The loop and the one-slot array copy stay as they are.

One related gap sits elsewhere. The listener that refuses a client before MappAlloc() completes should close that connection, not leave it open.

For the test, I want to pin down the ordering, not just the final state. The test should hold lock(handler), start Discover on another thread after changing the camera set, and assert that the client event is not set within a second while the lock is held. Once the lock is released, the event should fire within a few seconds, and the XML file should already contain the newly added camera's address at that point. That fails under the current order, because SetEvents fires before the lock is ever taken.